The title menu's timing and quit flow have no tests. Two behaviours need to be covered. Menu input arriving during the opening moments of the title screen should be ignored and only honoured later. Escape should open the quit prompt, and from that prompt the player should either go back to a working menu or quit the game. Without tests, a regression in either one would go unnoticed.

The title scene is built in the scenes helper. Right now the quit prompt and the title player are bare objects with no scripts on them, so a test that opens the quit prompt has nothing to press against. I need a quit-prompt script. JoystickButton0 plays the select sound and calls Application.Quit. JoystickButton1 sends ReturningNow to the caller that opened it and deactivates itself. The player object also needs a small script that handles ClimbNow and then loads "loader". I'm wiring both through Script<> rather than Obj, and calling Blanks on the quit script so its audio clips get filled in, the same way the menu and options scripts are.

For the first test, a down input after 30 frames must leave the selection on "play", and Escape must not open the prompt. After 10 more frames, down must move the selection to "options". That pins the ignore window from both sides, though the exact threshold in mainMenu still needs a look. For the second test, the prompt must open with menuActive false. JoystickButton1 must close it and give navigation back to the menu. Escape followed by JoystickButton0 must end the host.